When a user closes a docked content window, the form is always torn down, so tool panels that should be reopened later (toggled from a menu, say) lose their state and must be rebuilt. Content windows should be able to opt into hiding on close so they can be shown again.

Right now a user close on docked content just runs the normal form close path and ends in OnFormClosed, so the form is gone; nothing stops a reusable panel from being disposed. I'll add a public HideOnClose property, default false so existing behaviour holds, and override OnFormClosing. After calling the base, if nobody cancelled, the flag is set, there's a dock manager, and the reason is UserClosing, I cancel the close, Hide the form, remove it from m_DockManager, and set VisibleState to DockState.Unknown so a later show re-docks it cleanly rather than assuming its old slot.

Restricting this to CloseReason.UserClosing matters: application shutdown or owner closing must still really close, or the app could hang with hidden forms. Honouring an earlier e.Cancel avoids overriding handlers. Whether re-showing works after Remove still needs a check against the show path. A test should close such content as a user, check it isn't disposed and can be shown again, and check that a non-user close still disposes it.